The test case that starts a capture before validation still asks for the rectified voltage and current channels under their old names, VRECT and IRECT. The shared measurement enum now uses different names for these channels. This file must build again and keep capturing the same signals.

Before the capture starts, the test builds lstMC with input current, input voltage, PIN, PRX_DPING and the rectifier voltage and current. It then calls Start_Service with the test id, the list, true and 495. The rectifier entries refer to MeasurementChannels.VRECT and MeasurementChannels.IRECT. Judging from the other test files, the enum is moving to Rectified_Voltage and Rectified_Current, so the old identifiers will probably stop compiling. Other renames are going on alongside it, such as Phase_Type, MsgType.FOD_Status, Measurement_Unit_Prefix.None and Units.VOLTS. These spots need the same treatment wherever they occur.

I keep the change to the two enum members and keep the list order as it is, in case channel position matters to Start_Service or to later lookups. I am not adding an alias in the enum, because the other callers are being updated directly. A capture run should still record rectified voltage and current beside the input channels.